The first-time setup test copies the whole new-user startup sequence inline, only so it can check which dialog appears last. The shared new-user start helper should let a test inspect that final options dialog. Then the test can reuse the helper instead of duplicating the script.

StartNew in the Rx module scripts a new user's first run. It clears watchFolder, answers DialogNewUser with OK and picks a folder, answers two more dialogs with OK, and cancels the options dialog at the end. After that it runs an optional prepare step. The cancel answer has no callback, so a caller cannot see which form it was. Because of that, FirstTimeSetupCreatesTheFiveFoldersThenOpensOptions rebuilds the whole sequence with its own temp folder just to record that the form was a DialogOptions.

My plan is to add a second optional parameter, an Action(Of Form), and pass it to the final Answer. Answer already takes an optional callback, so passing Nothing should act as before, though I still need to check that. Existing callers then keep working. I prefer this to a boolean "options shown" result because it keeps the helper general.

The test then calls StartNew. Its prepare step deletes the five folders under root, and it checks Folder(name), root & "\Watch" and that optionsShown is true. I need to confirm that prepare's timing lets the folder creation be observed.